The batch fit report code no longer compiles against the current core library. The core enums `DistributionStatistic` and `NumberFormatCategory` now use `StdDeviation` and `Percentage` as member names, but this report still refers to `StdDev` and `Percent`. Other consumers of those enums, such as the fit summary grid, the what-if status dialog and the output report, have the same problem. Please update the batch fit report so it builds against the current names. The finished report must look exactly as it does today: same standard deviation row label and value, and the same bootstrap confidence percentage caption.

The batch fit report uses the two enums in a few places. `SummaryTable_Setup` labels row 11 through `EnumText.DistributionStatistic` with `DistributionStatistic.StdDev`. The value-filling code writes `ValueFunc(DistributionStatistic.StdDev)` into cell 11. `CreateFitResultsTable` does two things with them. It builds `ConfidenceNote` by formatting `BootstrapConfidenceLevel` with `NumberFormatCategory.Percent`. It also pairs the "StdDeviation" row key with the text for `DistributionStatistic.StdDev`. All of these refer to member names the core library now spells `StdDeviation` and `Percentage`. That is probably the reason this file and its siblings stop building.

The fix is to switch each reference to the current member name and change nothing else. Another approach would be to restore the old names as aliases in the core enums. That would keep this file untouched, but the core would then carry two names for one statistic. Some code in the project already uses `NumberFormatCategory.Percentage`, for example the automatic-format path that picks between Percentage and Automatic. Moving everything to the current names keeps usage consistent. Other callers appear to be moving the same way: the fit summary grid, the what-if dialog, the DX output report and the data viewer field info all switch to `StdDeviation` or `Percentage`. The number format helper also moves from `Date_` to `DateValue`. So I would rather finish that sweep than re-add the old spellings.

Some things must not change. The string key "StdDeviation" in the fit results tuple is a row identifier, not an enum reference, and it already has the right text, so it stays as is. Only the enum argument beside it changes. Row numbering also stays the same. Row 11 holds the standard deviation, and row 12 is still the graph row, used only for `BatchFitReportStyle.Standard`. The other `FormatDistributedValue` arguments keep their current values: scale 0, `m_Context.Language`, True, "$" and False. Only the category changes.

Beyond this file, I still need to check the rest of the solution for stray uses of `StdDev`, `Percent` and `Date_` on these enums. One trap is `DataViewerSummaryColumn.StdDev`, a different enum that is not being renamed. A blind search-and-replace would break it. The data viewer also passes an extra `False` argument to `_Context.EnumString`. I should check whether the helpers this file calls, such as `EnumText.DistributionStatistic`, have a changed signature too. As written, its calls here keep their current arguments.

For testing, I would generate a batch fit report in both the Standard style and the other style. Row 11 should show the localized standard deviation label, and its cells should show the same values as before. The fit results table should still list "StdDeviation" with the same caption. The confidence caption should still render as a percentage, so a 0.95 level should display as 95%. A compile of the whole solution should show that no references to the old member names remain.